Some places in the code carry casts that add nothing, such as wrapping the ritual error's data in an object-array cast before reading its first entry. They clutter error-handling and formatting code. I want them gone, with the ritual "item missing" message still naming the missing item exactly as it does now.

When a ritual fails in CampController, the catch branch checks e.Message. For "ritualitemmissing" it casts e.data to object[], takes element 0, and builds the localisation key "item_<id>_sin" for the item name passed to ritual_itemmissing. The cast only makes sense if e.data is declared as plain object. Indexing it directly needs its static type to already be an array. That is probably true now, or it is being made true alongside this change. I still need to check how the exception class declares data and where it is thrown. Dropping the cast leaves the lookup itself unchanged. A null or empty data still fails at the index, the same as before.

The same cleanup removes the (object) casts on the arguments to string.Format in SaveLoadControl. The strings pass to the object parameters either way, so the date text does not change. A test should trigger the missing-item case and check that the message shows the item's singular localised name. It should also check that save entries still show "date - time".